The test that checks which folder gets opened through xdg-open compares the recorded path against the default start-up directory. It should compare against the folder the UI actually holds. Otherwise the test can pass or fail for the wrong reason whenever the UI's folder differs from the default, and it stops pinning down what the user actually sees opened.

The test writes a fake xdg-open shell script into a temporary directory and marks it executable with chmod. It puts that directory at the front of PATH, triggers the open action, and then polls for up to five seconds until the script has recorded its first argument. It then asserts that the argument equals ConstantVariable.GetDefaultStartUpDirectory(). That ties the expectation to the default value, not to whatever folder the UI is pointing at when the action runs. If the folder is changed or initialised differently, the assertion checks the wrong thing.

I want the expected value to be Ui.Folder, so the test verifies that the opener receives exactly the folder the UI exposes. While I am here, the script path is computed twice with Path.Combine(dir, "xdg-open"). I'll pull it into a local called opener and use it for both the write and the chmod. The PATH setup, the polling loop and the finally cleanup stay as they are. I should still check that Ui.Folder is reachable from this test and holds the value used when opening.